When Form11 draws a triangle it prints the side lengths and angles on it. Code that also needs those numbers as data, for example to store an answer or feed Sankaku2WToData, has no way to get them without redoing the rounding and angle work. We want one place that gives back exactly the figures the drawing shows, in the order Sankaku2WToData expects, so the text and the picture always agree.

SankakuW draws through Sankaku2W with no turn. It takes the angles h1 to h3 and the side lengths nh1 to nh3 from its caller, so any caller that wants to print the triangle and also record its numbers has to work them out by hand. The side values should be pixel distance divided by bai and rounded the way SenNum22 rounds. The first two angles come from Kakudeg22 and the third is 180 minus the other two. That copied logic is where the printed figure and the recorded answer could drift apart. I want a helper that returns an Integer array with indices 1 to 6. Slots 1 to 3 are the sides first–second, first–third and second–third. Slots 4 to 6 are the angles at the first, second and third vertex.

I take the Euclidean distance into an Integer, which rounds it, and then divide by bai and round again, so the result should match the lengths drawn on the figure. This still needs a check against SenNum22. Both angles use Kakudeg22 with write False, so nothing is drawn. I derive the third angle instead of measuring it, so the three always add to 180 even when each one rounds. A test should cover a right triangle, such as a 3-4-5 scaled by bai, to pin down the side order, the angles and the 180 sum.